Store events and bulk updates misbehave. Installing or updating a plugin from the Spiget or Paper Hangar store fires the install events twice: once from the store and once with the entry itself as the sender. Updating an entry never raises the uninstall event and reports a second install in its place. "Update all" only reaches the first page of installed entries, so with more than fifty installed plugins some are never updated. Each event should fire exactly once, from the store, in the right order, and updating all should cover every installed entry.

The two concrete stores, SpigetStore and PaperHangarStore, call BeforeInstallEntry and AfterInstallEntry themselves in their install routines and pass the entry as the sender. The shared install path probably raises the same events with the store as sender, so listeners get each one twice, and the store-level copy is the one they expect. In the shared update routine, after a successful uninstall the code invokes AfterInstallEntry where AfterUninstallEntry belongs. I will drop the per-store invocations and leave raising to the base, which keeps the sender consistent. I will also fix the update path so it raises the uninstall event.

"Update all" calls GetUpdates() with its defaults, which probably stop at one page. On top of that, PaperHangarStore serves the installed meta-category with a fixed page 0 and size 50, and SpigetStore ignores paging there entirely. I will make both stores pass page and pageSize through to GetInstalledEntries. Update-all will ask for everything with 0 and int.MaxValue, so it does not need its own paging loop.

The event test should run against both stores. It installs an entry, publishes a newer version and updates it, then asserts the exact sequence: BeforeInstall, AfterInstall, AfterUninstall, BeforeInstall, AfterInstall. The log tags any event whose sender is not the store, so a stray entry-sender event shows up as a mismatch and not just as a miscount. The log is locked because events may arrive from task threads.

The paging test publishes 51 Hangar projects at version 1.1 and records each as installed at 1.0 with no files. It first checks that requesting the installed category with page 1 and size 50 returns a single record, which proves paging is honoured. Then it runs update-all and asserts 51 plugin files and that every entry reports 1.1. While in these install paths I will also delete the temp file on extraction failures and unsupported file types. I will order Hangar results by the API's order, which is what the neighbouring store tests check.